When a recording's genre is picked in the More Info panel, that choice needs to survive into the saved recently-recorded list, as both the genre name and its numeric ID. Today the main-window test checks only the album and path, and only on the in-memory list. A lost or mismatched genre would go unnoticed after a restart.

The existing MainWindowTests case fills the More Info text fields (artist, title, mix, track, album) and switches to the Recently Recorded tab. It then asserts only Album and Path on the single in-memory RecordedItem. Genre is never set, and nothing confirms what is written to disk. I want the test to pick a genre on the Cbo_MoreInfo_Genre UltraComboEditor by setting SelectedIndex to 17 alongside the other fields. It should then reload the RecordedColl through XMLToClassConfig.LoadClass and assert that the one saved item has Genre "Rock" and GenreID 17. Index 17 is probably "Rock" because of the order the genre list is filled in; I still need to check that. Reading back from the config rather than from RecentlyRecorded is the point: it shows the item is actually saved, not only held in memory.

In the message box form, the prompt label currently uses AutoSize with a MaximumSize inside a SuspendLayout/ResumeLayout block. iTop is calculated from oPrompt.Bottom right after the label is added. I am replacing that with an explicit size taken from GetPreferredSize with a 400-pixel width limit, and dropping the suspend/resume pair. That probably makes the label's height fixed before iTop and the client size are worked out, rather than depending on when the layout pass runs.